Sub-scenario actions are spelled inconsistently across the configurator. This file uses `UnLoad`, while other code uses `UnloadElement`, `DBADD`, `REMOVE`, `LOAD` or `ModifyNodeMismatchFix` for the same few ideas. Scenario steps should use one consistent set of action names, Load, Unload and Modify, so that logs and consumers read uniformly.

In this service handler, both loops add an unload sub-scenario for each `serviceTypeHandler` before combining that handler's fix-ups. One loop runs before service unload and one after, and both tag the step `SubScenarioAction.UnLoad`. The enum has grown many near-duplicate members across modules: UnloadElement, LoadElement, DBADD, DBLINK_DELETE, REMOVE, LOAD, MODIFY, LoadConnection, UnloadConnection and ModifyNodeMismatchFix. I am collapsing them into Load, Unload and Modify. Here that only means switching `UnLoad` to `Unload`. The sub-scenario address, the target address and the ordering of Combine calls stay as they are.

I could leave aliases in the enum to ease migration. But keeping old members would let the drift creep back, so I am removing them and fixing every call site. The compiler then reports any I miss. Anything that switches on or persists these values, such as serialized names or UI text, probably needs a look. A test should check that the unload steps built here carry `Unload` and that step order per handler is unchanged.